The shipping GUI view models no longer build against the updated dependencies. The Unity container now lives under a different namespace. Shared enum members have been renamed: the UK national account type and the address and payment type values. The name Address now resolves ambiguously. The MainViewModel partials also need to compile cleanly as one class. The UK national rules must keep working after the build is fixed. A UK national sender may only ship to GB, and address lookups use the account-number rules for that account type. These rules stop senders from booking shipments their account does not allow.

This MainViewModel partial imports Microsoft.Practices.Unity and compares Sender.AccountType against PELVAVIOAccountType.NationalUK in three places. Two are the GB-only checks: one in the payload handler and one in UpdateShipment, and both are skipped when the receiver is empty. The third sets UseCorrectAccountNumber before the address book search form opens. The Unity package now exposes its types under the plain Unity namespace. The account type enum spells the value UK_National. So every use of the old names fails to compile. Sibling files hit the same problem with UkNational, Recipient, CONSIGNEE, SHIPPER, DELIVERY, COLLECTION and PaymentTypes.Receiver. Those now appear to be UK_National, Receiver, Sender, Delivery, Pickup and RECIEVER.

I keep the fix to renaming references and do not add compatibility shims. I could define extension constants or a local enum mapping old names to new ones. That would leave two spellings of the same concept in the view models and hide the real shape of the shared enums. Switching to UK_National keeps each condition exactly as it is. The comparison and the IsEmpty guard are unchanged, and so is the Country != "GB" test. Only the member name changes. The verbose "? true : false" stays as it is, because I am not touching behaviour here.

Address is the other problem. With the current usings, the simple name probably matches both PELVAVIO.Shipping.BusinessObjects.Address and a type from one of the PriraVik namespaces. I add a file-level alias that points Address at the shipping business object, because the view model constructs and passes that type. This is less invasive than qualifying every use site. Other files need matching aliases for AddressBookItem and ILocationProvider, and their unused imports can go.

SetAddress is the part that needs care. This partial defines it to filter PELVAVIOAddressesSearchSendToScreenPayload by ScreenID.ToUpper() against Current_Screen_ID. It copies the address and dispatches Receiver or Sender updates to the UI thread. It also clears _LoadingShipment before the queued work runs. MainViewModel is split across partial files, so a second definition with the same signature elsewhere would give a duplicate member error. I take it out of this file. I still need to check that the remaining definition covers the Receiver and Sender cases and the per-screen filter. I also need to check that the event subscription still binds to a method that exists. If nothing else defines it, I would have to restore it here and not drop it. The early reset of _LoadingShipment is not worth carrying over as it stands.

What a test should pin down: a UK_National sender with a non-empty, non-GB receiver is still rejected in both the payload path and UpdateShipment. An empty receiver skips the check. A non-UK sender is never blocked. The address book lookup receives true for the account-number flag only for UK_National senders. A search result for another screen ID must not change this screen's shipment. A matching Sender or Receiver payload must update the right slot. Above all, the whole solution has to compile with the new Unity namespace.